This panel leaks GDI handles. When its pen and brushes are rebuilt, only the old brush1 is released. Every paint also creates a font and a string format that are never freed. In a long Outlook session the handle count keeps rising, so these objects should be released.

The setup code checks brush1 and disposes it before it creates a new pen and new brushes. brush2 and brush3 get no such check, so each rebuild probably orphans the old ones. The paint handler draws packageLabel with drawFont and format_ at x 3, y Height − 234. Those two objects look like per-paint locals and are never disposed, which leaks a font and a format on every repaint. The fix is to give brush2 and brush3 the same null-check-and-dispose as brush1, and to dispose drawFont and format_ right after DrawString.

I could cache the font and format in fields instead, or wrap them in using blocks. Disposing them in place is the smallest change and leaves the drawing as it is. The sibling panel has the same leaks and gets the same treatment. One thing still needs a look: if these brushes are static and shared between instances, as the comment in that panel says of its own brushes, disposing them here could break another instance's painting. A test should confirm that repeated rebuilds and repaints keep the process's GDI object count flat, and that the caption still renders.